The payer registration trend data labels months differently depending on the server's regional settings. A French or German host produces labels like "janv. 2024" where an English one produces "Jan 2024". These labels should always come out in one consistent, culture-independent form, so that charts, comparisons and tests behave the same on every machine.

In PayerService, three places build PayerRegistrationTrendData.RegistrationMonth by formatting a DateTime. Two use "MMM yyyy": one for a single year's month range, and one for a span of year/month pairs. The third uses "MMM" with a fixed year of 2020 to get just the month name. All three call ToString with only a format string. That means the abbreviated month name comes from the current thread culture. The output therefore depends on the server or request locale. Any consumer that matches or sorts on these strings, or any test that expects "Jan", can break.

The smallest fix is to pass CultureInfo.InvariantCulture at each of the three call sites. I am not changing the field into a DateTime or a month number, because that would alter the shape of the data other code receives. The Count lookups do not change. The year and month values that go into each label do not change either; only the culture used to render them does. A test should run under a non-English culture such as fr-FR and check that the labels read like "Jan 2024" and "Jan". I should also check whether any other method in the class formats dates without a culture.